When the merge-item panel closes with pieces still in it, the items in the two final slots go back to the inventory with each other's data attached. Each returned item should keep its own data, so inventory contents stay correct after cancelling a merge.

In the return path that runs before `HideMergeItem`, each visible slot sets `MERGE_ITEM_RETURN`, builds a name with `Module.GetItemPos` from `listFinal` and the slot's current frame, and calls `GetItem` with that sprite and a data item. Right now `final1` is paired with `middleDataItem` and `final2` with `leftDataItem`. That crosses the data: the item put back from the first final slot carries the second slot's data, and the reverse. The middle side slot, handled between those two blocks, probably already uses its own data item, but I still need to check that.

The fix is to swap the two arguments so `final1` goes with `leftDataItem` and `final2` with `middleDataItem`. That matches how the slots are probably filled when items enter the merge panel, which I should confirm. I am not rebuilding the data from the sprite names, because the data items already exist and only the pairing is wrong. A test should fill both final slots with different items, cancel the merge, and check that each item comes back with its own data. It should also cover the case where only one final slot is visible.